When Apple sign-in requests the name and email scopes, Apple expects the callback to arrive as a form post, not as query parameters on a GET. Today our Apple callback only accepts GET, so that flow cannot complete. It should work with a form-posted callback. A missing or malformed state should end in the existing invalid-request handling instead of an unhandled exception.

Right now `AppleCallback` is bound only to `HttpGet`. It parses `state` with `JsonDocument.Parse(Uri.UnescapeDataString(state))` and reads the `project` and `verificationToken` properties directly. The authorize URL built in the Apple OAuth2 service also omits `response_mode`. I plan to add `response_mode=form_post` to that URL and to add `HttpPost` on the same route next to the existing GET. I'm keeping the GET binding so the action still answers both verbs. I need to check how `state` and `code` bind on a POST. If the parameters have no explicit source attribute, form fields should probably bind, but I need to confirm that.

The parse can throw in several ways. It throws `ArgumentNullException` when `state` is absent, `JsonException` for bad JSON, `KeyNotFoundException` for a missing property, and `InvalidOperationException` when the root isn't an object or a value isn't a string. I'll catch exactly those, leave any value not yet read as null, and let the existing `IsValidStr` check handle the response. The tests must pin down the happy path: post the form fields from the mock Apple page to the callback, expect a 302 to the login URL carrying the verification token, and supply the client public key so the mock can validate the secret.